In the BlockTest gizmo drawing code, the counter that tracks which submesh is being iterated has a name suggesting it counts vertices. A comment is needed to explain that it counts submeshes. Rename it so its purpose is clear without the explanatory comment.

The gizmo routine walks the TriangleData dictionary for the current Orientation. It keeps globVertCounter for vertices, lightProbeCounter for light probes, and subVertCounter. The last one is incremented once per dictionary entry, after the inner vertex loop, and is compared against the selected submesh index to set SubMeshName and draw that submesh's markers. So it actually indexes submeshes. The name misleads readers into thinking it counts vertices, and a comment ("Counts submeshes, not vertices.") has been added to warn them.

I'll rename it to subMeshCounter in its declaration, in the submesh comparison, and at the increment, then drop the comment since the name now says it. I prefer this to keeping or expanding the comment, because a comment can drift while the name is read at every use. The variable is local to this method, so nothing else needs to change. Behaviour stays identical: same initial value, same increment point, same comparison. There is nothing new to test beyond confirming the project still compiles and the selected submesh still highlights.